When Single Point leaves the point count at 1 and the user then switches to Continuous or Single Sweep in point-count mode, the run fails on its first dwell. A one-point sweep should behave sensibly: Continuous stays at start, Single Sweep ends after it.

In Timer2_Tick, when SweepMode is 1 or 2 and frequencyStep is false, the step is the span divided by userPointSpinner.Value minus 1. Single Point probably leaves the point count at 1, so that divisor becomes zero. With Decimal arithmetic that throws rather than yielding a step, so the run breaks on its first tick instead of dwelling at start. The user has only moved from Single Point to a sweep mode without touching the count.

I can guard the division on a count above 1. For a count of 1 I set frequency to Decimal.MaxValue. It is then past freqStopSpinner.Value under the existing rounded comparison, and the branch that already follows decides what happens: Single Sweep ends and Continuous starts over at start. I prefer this to special-casing each mode, because the end-of-sweep logic stays in one place. I also update the summary comment to say that a count of 1 is the start alone. The test should set start to 100, go through userPointBtn and sinPointBtn, and then run with start equal to stop. Under Continuous it should pin two ticks at 100 with the button still reading "Stop". Under Single Sweep it should pin one tick at 100 with the button back to "Start".